The tutorial module still depends on the story-tasks managers for its navigator. Tutorial steps should instead rely on the game-wide tracker that follows navigation messages to know which windows are open, so that window conditions match what the player actually sees.

The tutorial class exposes a public `Navigator` property, and the name is resolved through the `GalsaNia.Quatatia.Modules.StoryTasks.Managers` import. I want it to point at the new `GalsaNia.Quatatia.Navigator`, which subscribes to `Navigate` messages and keeps a set of open window type names. It then publishes `WindowOpenedMessage` or `WindowClosedMessage` only when that set really changes. I can drop the StoryTasks.Managers using. However, a bare `Navigator` is a trap here. The lookup walks out from `GalsaNia.Quatatia.Modules.Tutorial`, and at the `Modules` level it probably finds the `GalsaNia.Quatatia.Modules.Navigator` namespace, which holds the messages, before it reaches `GalsaNia.Quatatia`. So I fully qualify the type rather than rename the namespace or add an alias.

Whatever assigns this property still needs a look, because it now has to hand over the new navigator instance. I am also clearing unused usings in the neighbouring files. A test should check three things. `IsWindowOpen` is true after a Show and false after a Close. Repeated Shows publish only one opened message. A null `WindowType` is ignored.